The product repository queries don't compile reliably outside their usual build. They refer to the SQL builder's statement and group-by types through a short `Select.` prefix, and that prefix depends on how `Select` happens to resolve from the surrounding namespace and using directives. When these sources are built alongside other code that brings its own meaning for that name, such as the till's data-access layer now under test, the references break or bind to the wrong thing. I want these queries to name the builder types in a way that cannot be misread, with no change to the SQL they produce.

Four product listing methods in this repository build the same kind of query. Each starts from SqlStatements.Select with "DISTINCT p.uid AS k,p.*" and the image path. It adds the time price and min(p.Series) as minSeries, and some variants also add p4.atLeastAmount. It joins category, promotion and pass-product tables, groups by p.barcode, takes a count query from psql.ToSql() before any ordering, and then orders. The local variable is typed as Select.SelectStatement, and the grouping is built with new Select.GroupByClause("p.barcode"). Both are partial names. The compiler resolves the leading `Select` by walking outward from PeltaLin.Domain.Repositories.Implementations and through whatever using directives the file has.

That lookup is the weak point. `Select` is also the name of the builder method on SqlStatements, and it is a namespace segment under PeltaLin.Infrastructure.Data.SqlBuilder. Whether the short form lands on the builder namespace depends on the enclosing namespaces and the imports in scope. The search repository has the same issue with its `SqlBuilder.Select.` prefix. As long as these sources only ever compiled in one place, it worked. Now the till's PosTouch DAL is being exercised from tests that also load the domain objects and repositories, and the DAL they exercise imports the SqlBuilder namespaces as well. In that setting the partial names are probably ambiguous or resolve somewhere else. I still need to check exactly which symbol collides in the combined build, but the fix does not depend on the answer.

I could add a using alias at the top of the file, or a using for PeltaLin.Infrastructure.Data.SqlBuilder.Select and then write bare SelectStatement and GroupByClause. Both bring back the problem I am trying to get rid of. An alias or an extra import depends on what else is in scope, and a bare GroupByClause or SelectStatement could clash with other imported namespaces. Writing global::PeltaLin.Infrastructure.Data.SqlBuilder.Select.SelectStatement and the matching GroupByClause is verbose, but it binds the same way in every build. It also touches only the type references, so the query text, the joins, the group-by column and the placement of the count before ordering all stay exactly as they are. I also won't swap the declarations to `var`. psql is reassigned from OrderBy later, and an explicit type keeps that assignment checked.

The same treatment has to go wherever this pattern repeats. That means all four listing methods here. In the search repository, it means the search statement, its ToCount result, the tag-mapping query, its GroupByClause on b.barcode and the wrapped count. On the PosTouch side, the DAL is being adjusted to fit the domain Category: the enable and categoryOrder values read from SQLite come back as long and have to be narrowed with an int cast, and an unused Delete import can be dropped. TableClause and SqlStatements are still used unqualified. I should check that they do not run into the same ambiguity in the combined build.

There are no runtime edge cases, because the generated SQL is unchanged. The only real risk is missing a leftover partial reference somewhere. I should search the repositories for any remaining `Select.` or `SqlBuilder.Select.` type prefixes, so the next build in the shared context does not fail on one I skipped.

Tests should pin down that the shared build compiles and that the till DAL works against a real posDB. A category saved through CategoryService should be found again by its product's barcode, with name and categoryOrder intact. An unknown barcode should return an empty category. Pop-up notices should page correctly, and expired notices should be left out of the recent list.